When a regress/backflow pack item lists several jump targets, only one system gets checked. Every iteration of the loop uses the same single jump system, whatever its index. Each listed target should be checked in turn, including the "no family" message for the family system, so that the right system opens.

The loop walks over `localData.jumpSys` by index `n`, but its body never reads `jumpSys[n]`. Both the family check and the `PubMethod.ChangeSysCheckOpen` call look up `GameClient.game_client_.backflow_datas_[(byte)localData.id].jumpSys`. That is a single value keyed by the item id, cast to `ELimitSystemType`. So every iteration tests the same system, and the remaining entries in the list are ignored. Because of this, the family-missing dialog and the open-check can refer to the wrong system whenever the list holds more than one entry.

The fix is to use the current element, `localData.jumpSys[n]`, in both places. I compare it directly against `eST_Family` and pass it to `ChangeSysCheckOpen`. For this to compile, `jumpSys` probably has to hold `ELimitSystemType` values or something comparable to them, which I still need to confirm. The `break` after the family dialog and the empty-`errorTips` branch stay as they are.

A test should cover a multi-entry list. It should check that a family entry triggers the dialog only when `family_active_` is null, and that each entry is checked against its own open state.